Several game classes carry leftover noise: numeric casts that probably have no effect, temporary variables that are copied once and never needed, and values read twice from the same source. This clutter makes the code harder to read. It should be cleaned up without changing how the game behaves.

In this enemy's UpdateImplementation, Direction is set from Velocity.Direction through an explicit float cast. Velocity.Direction is probably already the type that Direction takes, so the cast does nothing. I'm removing the same cast in the bullet-style actor, and around Random.Get passed to Vector2D.FromDirection and to the Geometry constructor. In each case I have to confirm that the source type matches. If any source turns out to be a double, removing the cast either fails to compile or, where an overload accepts double, quietly picks a different overload. Either outcome would be a real change, not a cleanup.

The burst loop copies i into localIndex before calling Game.ReserveProcess. That copy only matters if the lambda captures it, because a for variable is shared across iterations. Here the delay FIRE_INTERVAL * i is an argument that is evaluated right away, outside the lambda, so using i directly is equivalent. Before I drop the copy, I'll check that the rest of the MethodInvoker body never references localIndex. A test should confirm that the bullets in one burst are still scheduled at increasing intervals.